When a scene scope is torn down, the UI cleanup call still asks the UI system to "force close" windows owned by that scope. The UI system's close API now describes this as closing immediately, so the scene flow has to use that wording. Teardown and failed-load cleanup should keep closing owned UI at once, with no waiting on animations.

The scene-transition code calls _uiSystem.CloseOwnedByScopeAsync in two places. One is after a scene switch, for the previous scope, guarded by a null check on _uiSystem and wrapped in a try/catch. The other is in failure cleanup for candidateScene.Scope, also inside a try/catch. Both pass the named argument forceClose: true. The UI system's method probably takes this flag under the name immediate now, and that is the clearer description of skipping the close transition. Because the argument is named, these call sites will not compile until the name matches. I want to keep the named form and not drop to a positional bool, since a bare true says nothing to the reader.

The behaviour should stay the same: owned UI still closes straight away during teardown, and exceptions are still caught as before. I still need to look for other callers of CloseOwnedByScopeAsync, or of related close methods, that pass forceClose, along with any tests or mocks that implement the interface. A test should check that a scope's windows close immediately on a scene switch and on a failed load.